Loading a save slot reads back whatever object types the file contains. A slot should only yield the types a real save holds; a file holding anything else should show as a corrupt slot, not be loaded. The slot-list test should cover that case.

Every place in DelusionSave that reads a slot builds a plain BinaryFormatter and casts the result to Dictionary<string, object>. This covers the full load, the optional-state read and the per-slot check behind the slot list. Nothing limits which types the formatter resolves, so any type named in the file gets built. I want to keep the format, because moving to another serializer would make existing saves unreadable. Instead, each formatter gets a SerializationBinder that resolves the type and accepts it only if it is an allowed type. The allowed set is the game's own assembly, the engine's assembly (the one holding Vector3), and mscorlib primitives, enums, string, object and System.Collections.Generic. It checks array element types and generic arguments recursively. An unresolvable or disallowed type throws SerializationException. The optional-state read already catches that exception. I still need to check that the slot check and the full load treat it as a corrupt slot.

The slot-list test currently writes plain text as its corrupt file. That fails no matter what binder is used, so it proves nothing about the type rule. I'll make slot 3 a real BinaryFormatter file. It holds a Dictionary<string, object> with a "statsAsJSON" string and a "version" set to a System.Version. That type sits in mscorlib but is neither primitive nor generic-collection, so only the type rule can reject it, and the slot should still show as corrupt.